The expenditure reports test covers users and suppliers but has no check on the charge-to expenditure report. Users of that report need each charge-to row labelled with its name followed by its company's code in parentheses, so that rows from different companies can be told apart on the graph. A test should pin this label down so it cannot quietly change.

The test builds a Spend world and, acting as the world's admin, loads the user expenditure and supplier expenditure collections and asserts on their rows. Charge-tos are not covered at all. Rather than guess at how the spend fixture already wires charge-tos into orders, I create a fresh SlChargeTo named "Fuel " plus the world code, active, on the world's company. I assert that its Create returns ValidationResult.Success, so a failed setup shows up as itself and not as an empty report. Because the name includes the per-world code, filtering by name keeps rows from other tests out of the result.

Inside the admin block I load SlQvReportChargeToExpenditureCollection with the BySearchParameters filter, passing the charge-to name and leaving the other parameters null with the final flag false. Which parameter is the name, and whether null means "no restriction" for the rest, still needs checking against the filter's signature. The assertion pins GraphLabel to exactly "Fuel {code} ({company code})". Comparing against a single-element array also requires that a charge-to with no spend still produces exactly one row. If the report turns out to drop zero-spend rows, the setup needs an order against the charge-to instead. No production code changes.